Help > Check for Updates in the Dictation Module goes through the automatic startup update path. When automatic updating is switched off in the settings, it silently does nothing. The user also gets no confirmation or "no update" message. A check the user asks for should always run and should tell the user what it found.

UpdatesDictationModule calls AutoUpdater.ExecuteAutoSoftwareUpdate the same way startup does. That method returns false when the software-update config is missing or its uiValue is 0. Otherwise it calls CheckUpdate with showConfirm false and autoCheck true, so the update manager runs quietly. A menu click therefore does nothing when auto-update is off, and the user never sees a result even when it does run. I don't want a second, separate path into the update manager. Instead I'll add an optional userCheck parameter that defaults to false, so the startup callers keep today's behaviour. When userCheck is true, the settings gate is skipped and showConfirm/autoCheck are swapped. This menu handler passes true.

A return value of true still closes the parent form. The update manager's cross-thread stub currently returns true at once via BeginInvoke, so that result needs to come back through Invoke. Otherwise the app would close on every check. A test should show that with uiValue 0 a user check still reaches CheckUpdate with the dialogs shown, and that the startup check stays silent.